When a new game starts, the user's club begins with no pre-season free-agent window, unlike every later season. The club is not staffed or signed up the way a new season does it. A new game should go through that same window, so that starting rosters and staff are consistent.

Right now this method ends once the game has been created through NewGame(fn). Nothing after that gives the club its pre-season signing period. A season rollover probably drives FormFA in pre-season mode, so a fresh game is the one case that skips it. I want to reuse FormFA the same way: set pres to true, hand over MyGame, and set days to 31. If the user is the manager, I call Load_FA. If the user is president but not manager, I call Load_Perc. For either role the dialog opens modally. If the user has neither role, I fill both pools with Zapolnit_FA and Zapolnit_Perc, call Loading, run SimulateDay(true) until days reaches zero, and then call Exit.

I wrap the form in a using block so it gets disposed. After it closes I call Proverki, probably to re-run the usual consistency checks. I should confirm this matches the season-transition code so the behaviour doesn't drift. A test should check that a new game with no user role finishes with days at zero and signings applied. It should also check that each role gets the right dialog load.